Building the bindable price list items sometimes fails or gives the wrong order. When two assigned activity types share the same order number, loading the item's children throws instead of showing both. Separately, the numeric sort position can fail to parse when the price list guid yields many digits, and it is built from the item's own properties before they are updated, so it can reflect stale values. Items should always load, activities with equal order numbers should keep their original relative order, and the sort position should always parse and come from the data being loaded.

The sort position is one decimal made by joining three digit strings. The first is the digits of the guid, padded on the left to 30 characters with spaces, of which the first 22 are taken. Then come the item position plus one and the activity order plus one, each padded to four digits. That can reach 30 digits, more than a decimal can parse, so decimal.Parse can throw. The parts are also read from the object's own PriceListGuid, Position and ActivityTypePosition, which, as the existing comment notes, are read before UpdateExecution runs and so may not yet match the data and activity passed in.

I'll cut the guid part to 20 characters so the key is at most 28 digits, which a decimal holds, and read the guid and position from data and the order number from activity. The order stays as a nullable int, so a null activity still gives null, an empty string, and "0000", as before. Shortening the guid part loses some uniqueness, but the part is only a grouping prefix; the item and activity digits decide the order inside a price list, and I'd rather give up two digits than hit an overflow. I'll update the comment to give the new width and source.

For the children, assignments go into a SortedDictionary keyed by the activity's OrderNr, and Add throws on a duplicate key. A lookup that allows duplicates or a manual tie-breaker would also work, but the simplest choice is to collect key/value pairs in a list and go through them ordered by key. OrderBy is a stable sort, so assignments with equal order numbers keep the order the cache returned them in, and unique keys come out in the same order as before. Assignments whose activity type is missing from the cache are still skipped. I need to check that System.Linq is imported in this file for OrderBy and Select. The early return when activityTypeGuid matches is untouched.

Tests should cover two assignments whose activity types share an OrderNr, which must load without throwing and keep source order, and a sort position built from a guid with many digits, which must parse. They should also check that a null activity still yields a key ending in "0000", and that position 2 with activity order 5 ends in "00030006".